When an RPA parameter edit hits a concurrent update, the edit action only records it in the audit log. It still redirects to Index as if the save worked, so the user never learns the change was lost. The form should come back with the error shown instead.

Right now the edit action calls `UpdateAsync` and then `AddAuditRecord` inside a try block. If a `ConcurrentUpdateException` is thrown, the catch audits `e.Message`. Either way, control falls through to the single `RedirectToAction(nameof(Index))` after the try/catch. A conflict is indistinguishable from success in the UI. I want the redirect to happen only on the success path, so I move it inside the try after the audit call. In the catch I keep the audit and add `e.Message` to `ModelState` under an empty key, so it shows as a form-level error.

The catch then falls through to the same path a failed validation already takes. That path calls `GetByIdAsync` (result discarded, so a missing id fails there first), then `ListDependentWorksAsync`, and rebuilds the form. That is why I reuse it rather than building a separate view. The comment there should say it also covers a failed save. A test should throw `ConcurrentUpdateException` from `UpdateAsync` and assert the result is a view, not a redirect, with the message in `ModelState`. It should also check that the audit is still written and that a normal save still redirects to Index.